In the boost pickup script, some local variable names are misleading or opaque. The blink timer is called `powerNum`, its derived phase is `listPosTwo`, and the mission trigger is just `mt`. Readers have to reverse-engineer what these mean. Rename them so the intent is obvious, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Once `_pTime` reaches `_timeOutStart`, the update code divides the elapsed time by `timeoutDuration` into `powerNum`. While that value is below 1.0, it multiplies the value by its own square times 2 (`powerNum *= powerNum * powerNum * 2f`). It then takes the floor of `(value * 10) % 2` as `listPosTwo` and enables `_renderer` only when that is 0. In other words, it is a blink that speeds up as the timeout approaches. The names say nothing about power or a list position, so I'll call them `blinkProgress` and `blinkPhase`. In the pickup path, `mt` becomes `missionTrigger`. Other files in this cleanup get the same treatment.

This is a pure rename, so I keep the arithmetic and the null check on `_renderer` exactly as they are. I won't simplify the cubic expression or pull it into a helper, because that risks changing the blink timing without anyone noticing. The names are locals, so nothing outside the method is affected. No new test is needed beyond confirming that it compiles and the pickup still blinks and fires the mission trigger as before.